The block that reads the flying and landed object names from a prefab's RandomFlyingBird component uses cryptic locals (tt, ff, lf2, fo, lo). They make the reflection code hard to follow and review. Give them descriptive names without changing any behaviour.

Right now the code gets the RandomFlyingBird component by string name. It takes its runtime type and pulls m_flyingObject and m_landedObject through reflection. Each value is cast to GameObject, and if it is non-null its name goes into flyingName or landedName. The logic is fine, but tt, ff, lf2, fo and lo tell a reader nothing. lf2 especially suggests a second landed field that does not exist. The same kind of cleanup is going on in other files, for example parts0 becomes prizeNames and toShip becomes fromPlayer, so I am matching that.

I will rename to birdType, flyingField, landedField, flyingObject and landedObject. I am keeping the structure exactly as it is: the null checks on the fields, the as-casts, and the two separate ifs. A missing field or a non-GameObject value still leaves the existing names untouched. The new names must not clash with anything else in the enclosing scope, flyingName and landedName included. There is no behaviour change, so no new test is needed; an existing bird spawn should still resolve the same names.